The HTTP helper methods in the Calsania API client declare their response variable on one line and assign it a couple of lines later. This adds noise to otherwise simple request code. The code should be tidied so each response is declared and assigned in one statement, with no change in behavior.

In the POST helper and the two GET helpers, each method opens an HttpClient from CreateHttpClient and declares an HttpResponseMessage named response with no value. After a blank line it assigns the awaited result of PostAsync or GetAsync. Nothing runs between the declaration and the assignment, and there is no branch that could leave the variable unset. Folding the two into one initialized declaration is therefore a pure cleanup. The awaited call, the ReadAsStringAsync read, and the deserialization into BaseResponse all stay as they are. I keep the explicit HttpResponseMessage type rather than switching to var, to match the surrounding style.

No behavior changes, so the existing request and response tests should pass untouched, and no new test is needed. The same kind of tidy-up fits the WinRT API post method, which copies json into a redundant postContent variable. That spot can reuse json directly.